The Loader code has two small readability problems. The drag-threshold scaling writes its 160 dpi baseline as an awkward cast literal, and the tutorial setup stores its Tutorial in a variable called "challenge", which misleads readers. I want both cleaned up, with behaviour left exactly as it is.

The drag threshold is set to Mathf.Max of pixelDragThreshold and pixelDragThreshold times Screen.dpi over (float)160.0. The cast from a double literal to float gives the same value as a plain 160f literal. Writing 160f keeps the division in float, so the result and the int truncation stay the same, and the Max floor still keeps the threshold from dropping below its current value. I'm keeping the expression where it is rather than pulling the baseline out into a named constant. The comment just above already explains the 160 dpi baseline, and the task is only to make the literal tidier.

In the tutorial setup, the local holding the new Tutorial(opponents) is called challenge. That suggests a different game mode. I'm renaming it to tutorialGame and updating the one use in GameManager.CreateNewGame. It is a local variable, so nothing else refers to it.